The test base class cannot yet drive the messages the Unity engine sends to a behaviour on its own, such as a mouse press or release on an object's collider, or the app being paused and resumed. Because of this, features like swiping between leaderboard tabs and the Twitter reward paid on return to the app go untested. Tests need a simple way to send such a message to an object and then let a frame run.

The test base already has helpers like Tap, which finds a named child transform and touches it, and Called, which looks for a method name in the recorded AndroidJavaObject calls. None of these reach engine callbacks such as OnMouseDown, OnMouseUp or OnApplicationPause. Those callbacks are usually private methods that only the engine invokes. A test that wants a swipe handled by SwipeTabSwitch, or a MainMenuController reacting to the app coming back from Twitter, has no way to trigger them.

I will add a helper that takes a component and a message name. It walks every MonoBehaviour on that component's gameObject and looks up the method by reflection, including non-public instance methods. If the method exists, the helper invokes it with the given args, the way Unity's SendMessage reaches every behaviour. Then it runs one Step. Behaviours that lack the method are skipped through a null check rather than throwing.

The new tests should check three things. A left swipe switches the leaderboard to the Time board. The Twitter reward is paid exactly once, even after a repeated resume. The Twitter button is hidden after the reward.